The folder-upload commands, and the other ribbon commands, still carry the old JALRAVO prefix on their classes and on their availability and execute overrides. Only BACBUFUploadFolderCommand already uses the BAC naming, so the code base is inconsistent. The two folder-upload buttons also pick their mode through names, bufManager and bufBuildingUploader, that do not say what gets uploaded. All commands should use the BAC naming, and the modes should be named after what they actually upload. While this is being done, the Update command's availability check should also stop failing when no document is open.

Today this file holds two commands that share one window, ExternalApplication.mWindowBUF. JALRAVOUploadFolderCommand shows the window and calls StartBUF(ModeBUF.bufManager). BACBUFUploadFolderCommand shows the same window and calls StartBUF(ModeBUF.bufBuildingUploader). Both derive from JALRAVOCommandeBase. Their nested Availability classes derive from JALRAVOAvailabilityBase and override JALRAVOIsCommandAvailable, and each command overrides JALRAVOExecute. The second class already has the BAC prefix while its base types do not, which shows the rename was started and never finished.

The mode names are the real readability problem. The comment says the shared window differs only by mode, yet "bufManager" and "bufBuildingUploader" say nothing about what the window collects. From how the two buttons are used, one walks folders recursively for models only, and the other takes every media file from a structured folder layout. I want the enum members to say that directly, so I will rename them to OnlyRecursiveModels and AllMediaFromStructuredFolders. This means the ModeBUF declaration and every place the window branches on the mode have to change in the same step. I still need to look at those sites in the window code.

The prefix change has to go through the whole hierarchy at once. The base classes become BACCommandeBase and BACAvailabilityBase, and their abstract or virtual members become BACIsCommandAvailable and BACExecute. Every override in every command must then follow, here and in the Update, Upstream and UploadObject commands. Renaming only the subclasses would leave overrides with no matching base member, and the build would fail. I am not adding aliases or keeping the old names as shims. That would leave two vocabularies in place, which is exactly what I am trying to remove. Engine calls through GlobalApplication.sJalravoEngineMgr get the same treatment and become sBacEngineMgr. A local variable like jalravoIds in the Upstream command can stay for now, because it does not affect any contract.

The risky edge is anything that refers to command classes by string. Revit ribbon buttons and availability classes are usually registered by their full class name, so a stale string would still compile but fail when the button loads or is clicked. I need to search the ribbon setup and any manifest for the old JALRAVO names. For the Update command, the availability check reads a.ActiveUIDocument.Document with no null check. With no document open that throws, so I will return false when ActiveUIDocument is null. This matches how the Execute methods already guard against a null uidoc.

To verify, the build itself catches any mismatched override. Beyond that, a check should confirm that every ribbon button still resolves its command and availability class after the rename. It should also confirm that the first folder button starts the window in OnlyRecursiveModels and the second in AllMediaFromStructuredFolders, so the modes are not swapped. Finally, with no document open, Update's availability should come back false rather than throwing.